The data-access classes are full of misspellings and misleading names. There is "isTransactionSucceded" in every UpdateSyncDateTime, "compaign" in the campaign code, and campaign parameters named as if they were department data. The behaviour should stay exactly the same, but the names should read correctly so the code is easier to maintain.

In the department DAO, UpdateSyncDateTime sets a local flag to false. It saves the sync rows through a BaseDA, sets the flag to true, logs any exception, and returns the flag. The flag is named isTransactionSucceded. The same misspelling appears in the client-detail and app-log DAOs. The campaign DAO calls its parameter departmentData and its sync-date local brands, and it spells campaign as "compaign". I rename each of these in place. They are locals and parameters, so no callers change, and the control flow and return values stay the same.

The department mapping also casts departmentData.departmentId with (int) before assigning it to DepartmentId. That property is probably already an int, which makes the cast noise, so I drop it. If departmentId turns out to be nullable, the build will fail there, so I need to confirm its type on the DTO. Because nothing behavioural changes, existing tests should pass as they are. At most, a test could confirm that UpdateSyncDateTime still returns true on success and false when an exception is thrown.